The MProUserProfile data code is inconsistent and hard to read. The local that records which column is being read when a row is loaded has a misspelled name, "currentePropertyValuetIndex", and the same tracking local has different names in other readers. The exception-message calls also carry needless (string)null casts. Two upgrade comments refer to ticket numbers that mean nothing to someone reading the code. I want one clear naming convention across these readers, less noise in the calls, and comments that describe what the code does. Behaviour and error messages must stay exactly the same.

In InitializeSqlMProUserProfileModel the code declares a nullable FieldListIndex named currentePropertyValuetIndex. Before each column read it assigns the ordinal inline, so the catch block can pass the name of the failing column to FormatFetchDataExceptionMessage. It reads seven columns, from UserID through UserType, with GetString and GetDateTime. On any failure it wraps the exception in a MobileProException, using StatusMessageType.Generic and MobileProExceptionDisplayType.DEFAULT. The pattern works. The trouble is the name: it is misspelled twice, and it does not follow the type-prefix style the rest of the class uses (mstr, mdat, psql).

Sibling readers use the same idea under different names: currentePropertyValuetIndex in the V15 reader, and fredFieldListIndex in the V19 profile reader and the schema-hierarchy reader. The meaning of fredFieldListIndex is unclear. I'm settling on enmFieldListIndex everywhere. The "enm" prefix fits the Hungarian-style naming already in use, and "FieldListIndex" repeats the type. I considered a shared helper that does the read and tracks the index, since every reader repeats the same assign-then-read shape. I'm not doing that here, because it would change how exceptions are built and widen the review. This task is a rename and a cleanup only.

The second cleanup is the (string)null casts in the message call. Casting the null branch of a ternary is unnecessary when the other branch, mstrUserID or the ToString() result, is already string, so the conditional still types as string. The bare second argument is the one place where dropping the cast could matter: if FormatFetchDataExceptionMessage had an overload taking a different reference type in that position, an untyped null could become ambiguous or bind differently. The V19 reader already passes a bare null in that slot and compiles. That suggests the call resolves the same way, but I'll still check the method's overloads before relying on it. I'm keeping the explicit null-check form here rather than switching to ?. and HasValue as the V19 file does, so the change stays small.

For edge cases, the catch logic must stay unchanged. When no read has started, the index is null and the column argument is null. After a failed read, ToString() on the nullable gives the enum member's name. The rename doesn't affect either path, because the variable keeps its type and every assignment site is renamed the same way. I need to catch every use, including the one inside the catch, or the build breaks. A partial rename can't compile silently.

The comments above UpgradeMProUserProfileToV1_13_4 and GetMinAppVersionDeadlineLastReminderDate begin with ticket references. I'll keep the descriptive text, the table rename from UserProfile to MProUserProfile and the advance notice about the app version deadline, and drop the ticket numbers. Nothing functional depends on those comments. The same rename goes into the V15 and V19 profile readers and the schema-hierarchy reader so all of them match. Other readers in the project probably use the old names too and are worth a search.

Since behaviour shouldn't change, a test should pin down the existing contract. Feed the initializer a reader where one column, for example LastUserAuthenticationDate, holds a value that makes the typed getter throw. Assert that the MobileProException message names that column, includes the user ID when one has been read, and keeps the original exception as its inner exception. A test where the first read fails should confirm the user ID position is handled when mstrUserID is still unset. The same expectations should hold in each profile reader touched by the rename.